The seal handover form (印章移交) no longer builds against the current shared client library. Its namespace import for the custom controls and its calls to save the row, read a single value and submit the bill for approval still use the library's older names and argument layout. Other forms in the project are being moved to the current API. This form needs the same treatment so the project compiles again. Saving, the approval flow and the seal-number suffix must behave as they do now.

The form imports the controls from GalteZo.Controls. The save handler commits pending edits with MyBinding.EndCurrentEdit and then calls BaseOp.SaveRow on Mytable for t_sealmove keyed by SealMoveID. The approval path calls Approval.AuditBill with the bill caption, the table name "T_SealMove", the ID and the current state. The suffix lookup runs its Logicid query through BaseOp.GetValu. None of these match the library the sibling forms now target. Those forms use the MyControls namespace, BaseOp.SaveData, BaseOp.GetValue, and AuditBill called as (name, ID, "0", state). So the cause is an API rename and a signature change, not a logic fault in this form.

I'll follow the same pattern the other forms use instead of adding local wrappers with the old names, so every form calls the shared helpers the same way. The awkward part is AuditBill. The table name argument goes away, and a literal "0" comes after the ID. What that "0" means is unclear to me. The new signature probably doesn't need the table name, but I still need to confirm that in Approval, and confirm the caption is the right first argument. Nothing else changes. The save keeps its xx >= 0 success test, the Sealno quote escaping and orgid filter stay as they are, and the result is still split the same way to decide between unchanged, SS and SH. Other forms still on GalteZo.Controls or the old helpers need the same update.

A test should check three things. A failed save (negative return) must skip the follow-up work. Audit replies beginning with "0", "1" or anything else must map to unchanged, SS and SH. Sealno "A01" with Logicid 3 must still produce "A01-3".